Chart and data-label rendering formats numbers through several differently named helpers on TFlxNumberFormat. Each renderer calls its own one, so it is hard to tell whether they all format a value the way a cell would. Labels should go through one public, documented way of formatting a value with a number format. That makes the results consistent and lets callers outside the renderers use the same formatting.

In this renderer, a numeric label is formatted with TFlxNumberFormat.GetRepository. That call returns IsDate, IsText, a percent count in Position, and adaptative formats. When AdoOptions.Authentication is set and Position > 0, the value is formatted again as Value / 100 through TryMoveTo. Category labels index AdoOptions.RenamedField[GridLine] and also go through TryMoveTo. The sibling renderers do the same job through ODataStyleUrl, MatchFor, TestUtc, AttackOnValue, CheckCharacter and Exactly. Every site passes false as the last argument. The cause is that there is no single public entry point with the out parameters, so each caller reached for a different helper.

I'll add a documented public FormatValue overload with the four out parameters and ignorePrintErrors. It forwards to a new internal LowerBound overload that takes HideZeroValues from Workbook != null && Workbook.HideZeroValues. The short FormatValue overload then covers the re-format and category cases. The site that passed new MetaDataImport() can call the internal LowerBound with default(Disable) directly. I still need to confirm that the old helpers handled hide-zero and print errors the same way, because a quiet difference would change the label text. The null-to-empty-string handling stays as it is. Tests should cover a percent format with Position > 0 giving Value / 100, a category label read by index, and a null workbook.